Value tests in this library report their outcome with inconsistent names. The multi-table membership test says PASS or FAIL, a sibling list test says SUCCESS or FAILURE, and callers must remember which vocabulary each test uses when they check a result. Reports are harder to read and comparisons are easy to get wrong. I want every value test, including the one that checks a value against several constraint tables, to report its outcome through one shared pair of result names. The pass/fail decisions and parse flags must stay exactly as they are today.

This class checks a test value against several constraint tables. Each table is read with ToStringList(0). For strings, the test passes if any table contains the value, and the match is case-sensitive. For Integer, PositiveInteger/NonNegativeInteger and Hexadecimal, the result starts as a failure and both parse flags start true. The loop walks the tables and parses each entry. A bad entry clears constraintValueParsed, and a table without the value is skipped with continue. The first table that holds the value sets a pass and breaks. Decimal goes through ParseAsDecimal, which follows the same pattern with exact double equality. Any other type returns false for considered, clears both flags and sets a failure. All of these outcomes are currently written as eResult.PASS and eResult.FAIL.

The trouble is vocabulary. A sibling list test writes eResult.SUCCESS and eResult.FAILURE for the same meaning, while the single-table and regex tests use PASS and FAIL. Callers such as the physical-media-object field check compare against eResult.PASS. Every consumer has to know which test produced a result before it can read it, and a mix-up would quietly turn a pass into a miss. I am moving all value tests onto eResult.Ok and eResult.Error so the result enum has one name for success and one for failure.

I could keep PASS and FAIL as aliases of the new names, since that would let old call sites compile unchanged. I am not doing that, because aliases keep both vocabularies alive and bring back the confusion I am trying to remove. Renaming at every assignment is mechanical and keeps the logic untouched. In this class that means the string ternary, the initial failure in each numeric branch, the pass set on the first match, the default branch, and the two assignments in ParseAsDecimal.

The behaviour has to stay identical, so I am changing only names and no control flow. With no tables the result is still a failure and both flags stay true. The break on the first matching table still means later tables are never parsed, so their bad entries cannot clear constraintValueParsed. A table that does not hold the value still contributes its parse failures before the loop moves on. I am not touching the order of the parsing and the Contains check, since that order decides which flags get cleared.

The change also reaches other files. The single-table list test, the regex test and the negatable list test need the same renaming, and the negatable test's XOR with _negate has to keep producing the right pair. Callers that compare results, such as the GreaterThan use in the physical-media-object field, must compare against eResult.Ok. That code also moves to eValueType.Integer and eLevel.L1, so the other enums used there are probably being tidied at the same time. I still need to search the project for any remaining PASS, FAIL, SUCCESS or FAILURE references, including report writers that turn results into text, because the text they print may change.

Tests should pin down several cases. A string present in the second table gives Ok, and a difference only in case gives Error. An integer in any table gives Ok, and an absent one gives Error. An empty table list gives Error with both flags true. A bad entry in a table after the matching one leaves constraintValueParsed true, while a bad entry in an earlier table clears it. Decimal "3.0" against an entry of "3" gives Ok. An unsupported value type returns false with both flags false and Error.